When the profile grid in the Video Setup screen is refreshed, a row that already shows an error status stops the whole refresh at that point. Every row after it keeps stale data, and the summary counts are probably not updated either. The ATC Mode column has a related problem: if a profile's ATC trigger is neither Network nor Event, for example empty or "-", the cell keeps whatever it showed before. It should instead show "-". A refresh should bring every row up to date. Rows that carry an error should keep showing that error without blocking the rows after them.

The refresh loop walks ProfileGridView.ChildRows. When a row's StatusImage cell is non-null and CompareImages says it differs from Resources.OK, the code returns from the method. The intent is only to keep that row's error visible. The effect is that all later rows are skipped. According to the existing comment, InitCountText is also skipped, so the counts go stale. Changing the return to continue keeps the intent for the error row and lets the loop move on to the other rows. Code after the loop, probably including InitCountText, then runs again. I don't want to clear or overwrite the error image. The point is that this one row stays as it is while nothing else is held back.

The ATCMode cell has a similar stale-state problem. The value comes from ATCTrigger, which becomes "-" when empty. The Network branch writes ATCMode, and the Event branch writes ATCEventType and copies the value into the Tag. Any other trigger writes nothing. So a profile that switches from Network to no trigger between refreshes still shows the old mode, and its Tag still holds the old value. I'll add a final else that sets the Value to "-" and copies it into the Tag, the same way the Event branch does. The Tag probably serves as the baseline for detecting edits, so it has to stay in sync with the Value. I'll also update the comment so it no longer says other triggers leave the cell as it was.

A test should build a grid where an early row already holds a non-OK status image and a later row has changed data. After the refresh, the later row should be updated, the early row should keep its error image, and the counts should be recomputed. A second test should refresh a profile whose trigger goes from Network to empty, and confirm that both the ATCMode Value and the Tag are "-".